The PollMe connection's socket server acknowledges any buffer that contains an ETX byte, but it throws away what the buffer carries. Alert frames sent to this connection never reach the service, so those alerts are lost. Alert frames should be queued with the service as their JSON text, and the acknowledgement behaviour should stay as it is.

Today `OnReceiveBytes` in `PMConServer` checks whether the buffer contains `OutputProtocol.ETX`. If it does, it returns the reply from `GetReply()` and never parses the frame. It calls `GetMessage` only when there is no ETX, and even then its `Select Case` holds only an empty `Case Else`. Since a complete frame always ends in ETX, a real alert frame is acknowledged and dropped.

I will call `GetMessage` on every buffer before the ETX check. When `MsgType` is `AlertDataString`, I pass `m.GetJson()` to `_parent.AddAlertData`. The ETX check then decides the reply as it does now, and I add an explicit `Return Nothing` for buffers without ETX. The class also moves to implementing `IMessageSourcewithInit`. I still need to check the other partial file, which currently declares `IMessageSourceCon`, to see whether the new interface has members I have to supply.

A partial buffer without ETX still gets parsed, so `GetMessage` has to cope with an incomplete frame; I should confirm it does. A test should send an alert frame and check that `AddAlertData` receives exactly the JSON text and that an acknowledgement comes back. It should also check that a buffer without ETX gets no reply.